Texter has no way to lay a string out as 3D letter objects under a parent, so callers that expect to spawn lettered text through it cannot use it. The class also fails to compile because of a wrongly parenthesised animation call. Texter should build again, and it should be able to turn text into coloured letter meshes with separate spacing for capitals and small letters and support for line breaks.

Today the animation call in Texter wraps the whole `Play(move)` call in an extra pair of parentheses. That makes it an expression statement C# does not accept, so the class does not build. Dropping the outer parentheses fixes it, and TexterOld has the same line and needs the same fix. Texter also lacks the public virtual `Spawn3DText(pos, text, offset, parent, color)` that TexterOld is getting. TexterOld spaces every letter one unit apart. Texter already has a `caps` regex, so I want capitals to advance by `capsOff` and other characters by `smallsOff`, not by a fixed step.

The loop starts a cursor at `offset`. A `^` resets x and z to the offset, shifts y by `capsOff.x`, and emits nothing; I should check that this line step is the one intended. For each other character I look up a mesh in `alphabet` by name. If one is found, I instantiate `letter` at `pos`, assign the mesh and colour, parent it, place it at the cursor, and record the z in `zStart[i % zStart.Length]`. Characters with no mesh, such as spaces, still advance the cursor. This relies on the fields `capsOff`, `smallsOff`, `alphabet`, `letter`, `letter3D` and `zStart` existing on Texter, which I still need to confirm. An empty `zStart` would fail on the modulo. A test should pin down the child count, the local positions for mixed case, the reset after `^`, and that unknown characters are skipped but still move the cursor.